The terrain helper tests only check the ground profile along an alignment. Two other things the helper does are never checked. The first is picking the active terrain, which should be the 3D space's default DTM entity, or nothing when there is no space or no default. The second is getting the height of a point above the terrain, which should report failure with a zero value when the point lies off the terrain. These tests should also use the shared road fixture in its new home with the other civil tests, because the station tests class no longer provides it.

Today the DTM helper tests build a road through StationTests.Road and assert only on GetDTMProfielElement. That means the profile values along the road are checked, and so is the null result when the terrain is far away or missing. The road fixture now lives in the new CivilTests class, which has the same Road(model, name, startStation) signature and the same plan (0,0)-(300,400)-(300,900). So the two existing calls have to change from StationTests.Road to CivilTests.Road. Nothing else in them needs to change.

I want two more facts. The first covers GetActiveDTM. On a fresh GeometricModel's ThreeDSpace it should return null. After I assign a new DTMEntity to DefaultDTMEntity, it should return that same instance, so I use Assert.Same rather than equality. A null space should give null instead of throwing. I need the Bentley.CifNET.TerrainModel using to reach DTMEntity. The second covers ElevationByPoint, which takes the point by ref and returns the elevation through an out parameter. I use the existing Ground() terrain, a point at (500, 500, 150), and an expected 35. That is the point's height above the terrain surface there, which probably means the ground sits at 115 at that spot. I compare to 6 decimal places, as the profile assertions do.

The edge case worth pinning down is a point outside the terrain. I use x = -1, which should be just off the triangulated area. The method should return false and set elevation to 0, not leave it at the value from the earlier call. That makes sure the out value is reset on failure. The tests share the fixture and the global state that CivilTests turns off parallelization for, so running them one at a time is expected.